The portal user type still carries an outdated product name and its old status values, while the editor now wants one user object shared by the app and the main window, with a simple online/offline status. Sign-in should produce that object.

Right now UserAuthentication builds a CalmenoUser, fills in Login, Password and PasswordHash (the crypted password), and hands it to ParseUserAuthenticationResult to finish from the server's answer. The login command stores the result in App.CurrentUser, and App.CurrentUser and MainWindowModel.User are now typed as ActioUser. So this module has to return and fill ActioUser, or nothing compiles. I keep the request, encoding and parsing logic as it is and change only the type in the return value, the local and the parser's parameter. I am not wrapping or converting the old class, because one object is meant to flow from sign-in to the window.

ActioUser lives in VideoEditor.Model, so this file probably needs that using. It still needs a look. I also need to check inside ParseUserAuthenticationResult for any EnumStatusUser.Ok assignment, which has to become UserStatus.Online. Failure paths should still leave the user not Online, because the login command checks Status before it saves the credentials and closes the window. A test should pin down that a successful sign-in returns a user with Login, Password and PasswordHash set and IsOnline true. It should also check that a rejected sign-in leaves IsOnline false.